The updater and the menu controller still branch on bare numbers. The updater picks its path from an update mode of 0, 1, 2 or 3, and the menu code looks for the Favourites module by identifier 89 in several places. Nothing in those checks says what each number means, so a reader has to trace what each value triggers. A typo would also be easy to miss. Where they have meaning, the checks should read by name, such as automatic, single update, database-only update and Favourites. Behaviour must not change: every mode and menu path has to act exactly as it does now.

In UpdaterViewModel, the switch on VersionResults.UpdateMode gives each number a meaning only through what it does. Mode 0 downloads the files and stops. Mode 1 downloads and then calls LaunchInstaller. Mode 2 shares its block with mode 3, and inside that block a check on `== 2` decides whether to download first. Mode 3 is the database-only path, and it shows up in five more places. It skips the StartDate named-pair check, stops the .dbu loop once dbVersionInt is past 8121, does not launch the installer at the end, and in the setup code fetches the licence key and the current database version. StartUpdateProcess also treats mode 3 differently before the licence step. Each of those is a bare `3`, so a reader has to piece together that they all mean the same mode.

I plan to use named members of UpdateCheckMode (Auto, Single, DBUpdate) for modes 0, 1 and 3. That covers the case labels, the `!=` and `==` checks, and the `allowed` assignment. Mode 2 gets no name in this pass. Its case label and its `== 2` download check stay as they are, so I need to confirm that those compile against however UpdateCheckMode and UpdateMode are declared. A second comparison style inside the same switch is also worth a look. The menu controller has the same problem with 89. It appears in the sort that moves Favourites to the front, in AddFavoritesAsync, in RemoveFavoritesAsync, in the RemoveAll that keeps an empty Favourites module, in the favourites lookup, and in GetMenuListForSecurityAsync. MenuIdentifier is compared as an int there, so I cast MenuId.Favorites to int rather than change the property's type, which would reach well beyond this change.

The main edge case is the values themselves. Auto, Single and DBUpdate must equal 0, 1 and 3, and MenuId.Favorites must equal 89. If any of them is off, the wrong branch runs without any sign that something is wrong. That would mean a skipped installer, a licence step that runs when it shouldn't, or Favourites dropped from the menu. The 8121 bound and the StartDate logic keep their current values.

Tests should pin the named values to those numbers. They should also check that each mode still takes its current path: download only, download plus installer, and database update with no installer for DBUpdate. For the menu, Favourites should still sort to the front, survive when empty, and be left out of the security list.